On the race HUD, tapping the gear Up or Down button ends the race and jumps to the result screen as a loss, because both buttons share the lose button's ID. Shifting gears should never finish the race. Also, the result screen never learns whether the race was won or lost. It should be told, so it can show the correct outcome.

Right now upButton and downButton are both given ID 6, which the old comment says matches ILOSE_PRESS_ID. In OnClick, any button whose ID matches the win or lose ID probably takes the path that creates the result screen. So a gear press counts as a loss. I'll give the gear buttons their own IDs, 2 and 3, kept apart from the win and lose IDs, and update the comment. I'm not adding a separate handler per button, because both already route through OnClick and switch on ID. I still need to check that 2 and 3 aren't used by any other button on this screen, and that OnClick ignores unknown IDs rather than defaulting to the result path.

When the result screen is created, nothing currently passes the outcome along. Right after instantiating it, I'll create a fresh Screen_Result.GameStats and set WonGame from whether tButton.ID equals IWIN_PRESS_ID. This happens before SetParent and Initialize, so the stats should be in place if Initialize reads them. A test should check that gear presses keep the HUD alive, that the win button gives WonGame true, and that the lose button gives WonGame false.